The document base code carries casts that add nothing: the result of `getResultReaderEx` is cast to `DataReaderEx`, the partner's delivery days are cast to `double` before `AddDays`, and a storage-place ID is boxed to `object` inside a conditional. These make the code harder to read and hide the real types. The wanted outcome is the same cleanup in this file as in the related import and warehouse code: the redundant conversions are gone, and behaviour is unchanged. Queries return the same rows, parameters carry the same values, and computed dates stay the same.

Today this file casts in several places where the compiler already has the type. The follow-up-position lookup and the query in the method that returns 0 both wrap `dbConn.getResultReaderEx(...)` in a `(DataReaderEx)` cast. In the related import file, `getResultReaderEx` results are already assigned straight to `DataReaderEx`, so the method most likely returns that type, which makes the cast a no-op. The delivery-date method calls `AddDays((double)beleg.Geschäftspartner.LieferfristTage)`. `LieferfristTage` is compared with the integer literal 0 just above, so it is probably an integral type that converts to `double` implicitly. Nothing causes a bug here. The need is readability and consistency with the sibling files, where the same kind of cast noise (`(object)` in string concatenation, `(EnumWrapper)` and `(short)` casts) is being taken out.

The one spot I have to treat with care is the `LagerPlatzID` parameter, `zielLager == null ? null : (object)zielLager.ID`. Without the cast, the conditional compiles only if `ID` is a nullable or reference type, or if the compiler's target typing resolves the expression against the parameter's value type. I still need to check the type of `ID` and the language version before I drop that cast. If neither holds, the cast stays. At runtime the outcome should be identical either way: `null` when there is no target location, otherwise the ID value.

I am not changing any SQL text, parameter names or control flow. The `using` blocks and the `Read()` checks stay as they are. A clean build is the main check. Beyond that, a test should pin down three things. The delivery date from a partner with non-zero `LieferfristTage` must equal `BelegDatum` plus those days. The `LagerPlatzID` parameter must still be null when `zielLager` is null and the ID otherwise. The follow-up-position lookup must still return false when no row matches.